The Journal page's day fields (current weight, the kg/lb unit choice, aerobic and resistance minutes and descriptions, and the water, dairy, fruit, vitamin and oil counts) must be saved to the user's file as soon as they are edited. The weight must also show correctly in both kilograms and pounds for the chosen unit. Nothing currently guards this, so a regression in either could lose a user's daily entries or display wrong weights without anyone noticing.

The Journal page wraps the Days table's DefaultView in a CollectionViewSource and sets that view as its DataContext. Its bindings, which now include CurrentWeight rather than Weight, therefore write through the current DataRowView and not straight to a DataRow. Setting a value through a DataRowView can leave the row in a pending edit, so the row-change handling that persists data to the user database probably needs to see these writes without an explicit EndEdit. Testing against the DataRow directly would skip that path, so I want the test to go through DefaultView(0), the same way the page does.

I create a fresh user file, initialize it, and add a day with WeightKgLb set to 2. Then I set CurrentWeight to 150 through the view. The derived columns should give WeightKg of about 68.0389 and WeightLbs of 150. Switching WeightKgLb to 1 should reinterpret the same number as kilograms, giving WeightKg 150 and WeightLbs about 330.6934. I compare the fractional values to 4 decimal places. After that I set each exercise and serving field. Finally I read the row back from the file with a single concatenating SELECT, using the existing ReadScalar helper. This checks that every column reached disk with the right type: CurrentWeight should come back as "150.0", which shows it is stored as a real.